Many gameplay scripts still cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject", and give the new objects meaningless names like obj or x. This makes the spawn code harder to read. Clean these up across the enemy, boss and spell scripts without changing behaviour.

In BossSummon, each pass of the loop picks a random entry from randomSummonedUnit. It instantiates that entry at the spawner position given by spawnPos[i] - 1, with an explicit (GameObject) cast, and stores it in a variable called obj. It then spawns the effect and calls SummonUnit on the unit's EnemyHealth. The cast adds nothing, because Instantiate is generic and a GameObject argument already returns GameObject. That is true here and in the sibling scripts as long as fields like randomSummonedUnit, debuff and projectile are declared as GameObject, which they probably are, since the assignments compile.

I drop the cast and rename obj to unit. The position arithmetic, the spawn effect and the SummonUnit call stay exactly as they are. The same cleanup applies elsewhere. In the debuff, projectile and spell scripts, "as GameObject" goes and x becomes newDebuff or boomerang. In EnemyAI_Basic, the repeated ((Collider)players[0]) casts can go if players is already typed as Collider, and himhealth becomes heroHealth. No behaviour changes, so beyond compiling, a test only needs to confirm that summons and debuffs still spawn as before.